The smithy's Strengthen list seems to leave out equipment worn by heroes other than the first one in the tavern. If Roy, the first hero, wears nothing and the second hero wears a sword, that sword should still appear in the Strengthen list. Players need to be able to upgrade gear on every hero, not only on the first.

The existing test flow can already drive the tavern. It opens a hero by clicking its head button in the list, goes to the equip view, picks the sword slot and equips the first selectable item. It can then wait until the slot shows "Sword". What nothing checks is whether the smithy's Strengthen list gathers worn equipment from every hero. Probably it stops at the first hero, or only looks at the bag plus one hero. Either way, a sword worn by HeroA (2041) while Roy wears nothing could be missing. I want a regression test that sets up exactly this case through the UI rather than by seeding server state. That keeps the path the same as a player's.

The test equips the sword on the second hero and confirms the equip actually took effect by checking that EquipObj is active and its name is "Sword". It then returns to the homeland base UI, lets a few frames pass, and opens the smithy. Pressing ButtonStrengthen should list an entry named "Sword". If the listing code is wrong, the fix belongs in the smithy's collection logic, and this test pins that down. Whether the listing code itself needs a fix still needs a look.